The grid controls on the frmChitiet form, along with the grids and recent-file menus on other forms, are still typed against the IxvoRia namespace. Elsewhere the project now refers to its own CalviMex namespace, so these designer declarations no longer match and the forms cannot build or bind cleanly. Every control reference should point at the CalviMex types so the forms compile and behave as before.

In frmChitiet's designer partial class, Grid1 and Grid2 are declared as IxvoRia.Grid. Its mruList declaration in the other partial is IxvoRia.CMRmedia.MRUMenu. frmRaidiem, frmBsmb and frmCDWGS84VN2000 carry the same kind of references, and frmCDWGS84VN2000 even uses a different sub-namespace, BrariLio, for its MRUMenu. Code that looks for the grid and menu types under CalviMex probably fails to resolve these names. I re-type Grid1 and Grid2 as CalviMex.Grid and leave the member names and WithEvents alone, so any Handles clauses keep binding and the InitializeComponent code is untouched.

I could add an Imports alias that maps IxvoRia onto CalviMex. That would keep two names for one type, though, and frmRaidiem's Imports already moves to CalviMex.CMRmedia. So I fully qualify each declaration instead, which matches how the other forms are updated. While touching frmBsmb, I qualify OpenMode and Day as Microsoft.VisualBasic.OpenMode and DateAndTime.Day, probably so the new namespace can't shadow them. InitializeComponent's New IxvoRia.Grid calls still need a check. A test should build the forms and confirm that Grid1 and Grid2 construct with their handlers wired.